The form class for DragDropFormSetup_E2 keeps its class id in a static field called `cb`. The name says nothing about what the field holds, so `handle` and `kernelhandle` are hard to read. The field should get a name that says it is the class id resolved for FormRun. That would make it match the TagDefinition_E2 form, which gets the same cleanup.

Right now the static readonly field `cb` is set in the static constructor from `ClassName2Id("FormRun")`. Both `handle()` and `kernelhandle()` return it, so every instance reports the same id. The name `cb` is unclear and gives a reader no hint that it is a class id. The TagDefinition_E2 form has the same pattern with a field called `lw`, and the code that reaches into `TagDefinition_E2.lw` from other classes has the same problem. I'm renaming both fields to `classId` so the forms read the same way.

This is a pure rename. The initialization, the `InitializeXppType` call, the exception handling and the return values all stay exactly as they are. The field is public, so I still need to search for outside references to `DragDropFormSetup_E2.cb` and update them together. For TagDefinition_E2, the callers of `lw` are already known. A small test should check that `handle()` and `kernelhandle()` both still return the `ClassName2Id("FormRun")` value after the rename.